The config loaders crash when an XML config has anything besides elements directly under the root, such as comments or whitespace, because they assume every child node is an element. They should skip such nodes and still read every entry, so hand-edited or commented config files load.

This loader parses the text config by taking DocumentElement.FirstChild and then walking NextSibling, hard-casting each node to XmlElement. If the first child or any sibling is a comment, a whitespace node, or another non-element node, the cast throws InvalidCastException and the whole loop dies before TxtDataList is filled and LoadDataToMap runs. The same pattern appears in many other config loaders and the asset bundle config reader, so patching only this loop is not enough. I'd rather add one static helper on UtilXmlSerializer, NextElement, that walks forward from a node until it finds an XmlElement or reaches null, and use it in every loop. A try/catch around the cast would hide the problem, and switching to SelectNodes would mean rewriting each loader.

The helper has to accept null, since FirstChild and NextSibling can both be null, and it has to return null so the loops still end. A test should load XML with a leading comment, a comment between entries, and an empty root, then check that every Id/Txt pair is read in order and nothing throws.